When the prize wheel is started as a bonus (InitBonus then StartBonus) and no target symbol is set, pressing spin does not end on a slice the way a targeted spin does. Such a spin should still come to rest on a real slice and let the bonus finish.

The spin state's DoBeforeLeaving in WheelSimpleFSM finds where to stop by walking wheelSyms until an entry equals targetSymbol, and it uses that count as the index into awardAngles. StartBonus sets no target, so nothing matches. The count then ends up equal to wheelSyms.Length, one past the last slice. That probably indexes past the end of awardAngles, or at least gives no valid resting slice. I only act on the no-match case: when stop equals wheelSyms.Length, I pick Random.Range(0, stop), which gives any valid slice. Targeted spins keep their exact slot. I don't make StartBonus pick a target instead, because the lookup is where the bad index comes from, so every caller that sets no target is covered there.

The test in PrizeWheelSpinsToItsTarget first runs InitBonus(20, Bet, 3) and StartBonus(100), lets a few frames pass, and clicks startSpinButton. It then asserts that BonusDone is reached and that RestIndex lies in range 0 to WheelSegments.Length - 1. After that the existing targeted SpinWheel checks run on the same wheel.